Two things break when the library is used from more than one thread or with similar salts. AES encryption with a salt whose bytes are a reordering of an earlier salt can reuse the key cached for that earlier salt and secret, so data does not decrypt with the salt it was written with. Several threads deriving the same new key at once can make some calls fail. Overlapping saves to one file path can also fail. Each salt and secret pair should get its own key, concurrent encryptions should all succeed, and overlapping saves should all succeed and leave one complete file.

Today CryptoUtil caches derived keys in a plain Dictionary keyed by an int: the secret's GetHashCode XORed with a salt summary made of the salt length plus the sum of its bytes. Any permutation of a salt gives the same summary, and other secret and salt pairs can land on the same int, so a later call can pick up a key derived for a different pair. The cache is also read and written with no lock. Two threads that both miss on ContainsKey both reach Add, and the second Add throws, so that call comes back as a failure. In FileUtil, every save to one path uses the same .temp and .bak names, so overlapping saves delete and replace each other's files partway through.

For the cache I will key on the whole pair, the salt in base64 plus ':' plus the secret. Base64 never contains ':', so the two parts cannot run together. I will guard the lookup, derivation and read with a lock on the dictionary. A ConcurrentDictionary with GetOrAdd could still run the costly derivation twice, and a lock avoids that. For saves I could give each save its own temp name, but the .bak name stays shared, and the code depends on the fixed .temp name for cleanup after a crash. So instead I will keep the names and hold a lock per absolute path for the whole save. DecryptAES builds the same key and has to change the same way.

The tests need to pin all three points. For the salt, encrypt once with the original salt and a fresh secret so the slot gets filled. Then encrypt with the reordered salt and check that decrypting with the original salt does not give back the text. For the race, run four threads behind a Barrier on a new secret, repeat for twenty rounds, and require that no result is a failure. For saves, start many SaveAsync calls to one path, count the failures through Catch, drain, and expect zero failures and a loaded text that starts with "text ".